When a visitor movement is recorded outside a typified access schedule, the idAccessSchedules column in MovimentsVisitors ends up holding the literal four-character text "NULL" instead of a real database null. Anything that reads these rows, including reports and queries that filter on null or join to the schedules table, has to know about this magic string and treats it as an actual schedule id otherwise. Movements with no typified schedule should store a genuine null in that column, in both visitor-movement insert paths, while real schedule ids keep being stored as before.

Right now the method that decides the schedule starts with scheduleId set to the string "NULL" and replaces it with _scheduleMove.IdAccessSchedules.ToString() only when accessInTypifiedSchedule is true. That value is passed down to the two insert methods for MovimentsVisitors, the plain one and the one that also takes idSportClasses. Both run it through EscapeSql and build the VALUES clause with string.Format, and the placeholder {12} sits inside single quotes like almost every other column. So the SQL that runs contains the quoted literal 'NULL', and the row stores that text.

The cause is simple. "NULL" works as a sentinel in C#, but once it is wrapped in quotes the database sees an ordinary string. The sentinel is not the problem. The problem is that the insert never turns it back into SQL's NULL keyword.

One option is to change the caller so it passes a C# null, but that would ripple through the method signatures and EscapeSql's handling of null, and the caller's "NULL" convention may be relied on elsewhere. I'd rather keep the convention and handle it where the SQL is built. In both insert methods I'll make idAccessSchedules carry its own quoting. If it equals "NULL" it stays as the bare keyword. Otherwise it becomes "'" + EscapeSql(value) + "'". Then I drop the quotes around {12} in both format strings. A real id is still escaped and quoted exactly as before, so nothing changes for the typified case. The other columns keep their surrounding quotes. I'll also update the comment at the scheduleId assignment so it says the insert now stores a database null.

Edge cases. The comparison is exact and case-sensitive, so only the precise placeholder maps to null. A schedule id that somehow read "null" in lowercase would still be stored as text, which is acceptable because ids come from IdAccessSchedules.ToString(). If a caller passes a C# null, the non-placeholder branch goes through EscapeSql as before, so that behaviour does not change here. The IF NOT EXISTS duplicate check uses device, idVisitors, date and cardNumber but not the schedule column, so that guard behaves as before. The column has to accept nulls. I should confirm that in the schema, because the insert will fail if it doesn't. Existing rows that already hold the text "NULL" are not touched by this work and probably need a separate look, maybe a data fix.

Readers need to be checked too. Any code that compares idAccessSchedules to the string "NULL" when it reads movements will now see DBNull and should be reviewed. Code that reads the column into a string without a null check could throw. GetMovimentVisitorsFromInterval hands back a DataTable, so raw values reach the callers unchanged, and its consumers are the place to audit.

For tests, the existing scenario records two movements for one visitor on the same day, one under schedule "sA" and one outside any typified schedule. It currently expects the second row's idAccessSchedules to equal "NULL". It should now expect DBNull.Value, and the first row should still read "sA", which shows that real ids are still quoted correctly. Ideally the sport-class insert path gets the same check, so both methods are covered.